The MsExcel workbook wrapper's sheet accessors, SetActiveSheet and GetSheet (each by name and by index), wrap their sheet casts in layers of redundant parentheses. That makes simple one-line lookups hard to read. Clean them up to a plain, readable form without changing behaviour.

Both overloads of SetActiveSheet and GetSheet pull an entry out of this._excelBook.Sheets, cast it with `as Worksheet`, and then either call Select or pass it to a new MsExcelSheet. Each cast sits inside two or three extra sets of parentheses that do nothing. In C# the indexer binds tighter than `as`, so dropping them leaves the meaning unchanged. The only pair that must stay is the one around the cast before `.Select()`, because without it the member access would bind to Worksheet instead of the cast result. I keep the sheetIndex + 1 offset exactly as it is, since it maps zero-based callers onto Excel's one-based collection.

A null check or a direct cast would change what happens when a sheet is missing or is not a Worksheet, so I leave `as` alone. This stays a pure readability pass, in the same spirit as the renaming of count and count2 in the sheet class's DataTableToExcel. Existing tests that select and fetch sheets by name and by index should pass unchanged.